The business-type relation code reads and writes topic attributes through bare names: the attribute namespace `Uri`, the attribute keys (`AttributeConnectionUri`, `AttributeTable`, `AttributeData`, `AttributeCount` and the rest), the control-strip URIs and the variation URIs. Other parts of the add-in already refer to these values through the `DatabaseLinker` class. Because of this, the relation code depends on some other way of having the names in scope. The bare `Uri` can also be misread as the system type. This code should use the same shared definitions as everything else, so that attribute storage cannot drift between components. Behaviour must not change.

Today this class uses a set of unqualified identifiers everywhere it touches topic state. These are `Uri` for the custom-attribute namespace; `AttributeConnectionUri`, `AttributeServer`, `AttributeDatabase`, `AttributeTable`, `AttributeData`, `AttributeParentGuid`, `AttributeCount`, `AttributeStart`, `AttributeSearch`, `AttributeExists`, `AttributePosition` and others for keys; the four `UriBusinessTypeVariation*` values; the two relation control-strip URIs; and `UriCommandRelation` and `UriConnection` for stripping prefixes in `transaction_Execute`. Elsewhere in the add-in the same concepts are already written as `DatabaseLinker.UriConnection` and so on. That code, and the connection-string and registry handling, is moving toward one central set of constants on the `DatabaseLinker` class.

The bare names only compile here because something puts them in scope for this class. Probably that is inheritance from, or copies of, the `DatabaseLinker` members; I still need to check which. Either way, it is an implicit coupling. If the values ever diverge, `CreateNewTopic` would write attributes under one namespace while readers elsewhere look under another. Relations, counts and parent GUIDs would then quietly go missing. The name `Uri` is also awkward: next to `System`, a reader can easily take it for the `System.Uri` type.

I could add a `using static` for the class, or keep relying on whatever brings the names in. Both keep the ambiguity. Writing `DatabaseLinker.` explicitly at every use matches the style other files already follow. It also makes each attribute access show where its key comes from. It is verbose, but it is mechanical and easy to review. I mean to qualify every reference in the constructor, `SetRelation`, `CreateNewTopic`, `CheckCount`, `CheckData`, the two sub-topic lookup loops, the topic-refresh handlers and `transaction_Execute`.

Some identifiers look similar but must stay as they are. `_connection.uri`, the lowercase `uri` parameter passed to `CreateNewTopic`, and `topic.BusinessTopic.BusinessTypeUri` are instance data, not constants. `Component.settings.CountShownRelationObjects` is unrelated. One subtlety is that `AttributeStart`, `AttributeCount` and `AttributeSearch` serve both as custom-property names on `DataContainer.CustomProperties` and as attribute keys. Both uses must keep pointing to the same definition, or the comparison in the refresh handler will always see a change. The prefix stripping in `transaction_Execute` builds `UriCommandRelation + "." + …` and `UriConnection + "."`, and the string it produces must stay identical so that `GetRelation` still finds the relation.

Once nothing here uses the bare names, whatever currently supplies them to this class can probably be removed. I'll look at the class declaration and any duplicated constants before I decide that. I also need to confirm that every member I qualify actually exists on `DatabaseLinker`, in particular `AttributeRelationUri` and the control-strip URIs. Beyond that, the behaviour of this file should stay exactly the same.

A test should pin down round-trips rather than names. A topic produced by `CreateNewTopic` should carry its connection, server, database, table, data and parent GUID in the `DatabaseLinker.Uri` namespace, where other components can read them. `SetRelation` should add the strong strip when the parent and child share a connection, server, database and table and their primary keys match, and the potential strip when they don't. The orphan pass should mark sub-topics that have the right parent GUID but no position attribute. It should also leave no position attributes behind once it is done.